Two private animation callbacks in the gem class have a stray capital K in their names ("InvoKe_Move_DestPos" and "InvoKe_Scale"). The misspelling is confusing to read, awkward to search for, and easy to copy into new code by mistake. These methods are driven by string-based InvokeRepeating and CancelInvoke calls, so a rename that misses any one string silently breaks the drop or merge animation with no compile error. I want both methods spelled "Invoke" consistently, with every scheduling and cancelling call still pointing at them. The drop, bounce-back and merge-scale animations should behave exactly as they do today.

The gem uses Unity's string-based scheduling for two animations. The drop movement is scheduled in two places: once when the jewel is first dropped, and once on the path that clears m_obj_EquipedHole, calls Set_RandomPoint and plays JEWEL_DROP. That method sets m_bRandomMove, which blocks touch while the jewel moves, and it cancels itself once it arrives by resetting m_fTime and clearing the flag. The merge scale animation is started alongside Set_SortOrder(1000) with a CancelInvoke before the InvokeRepeating. It steps m_fScale and cancels itself after restoring sort order 101 and scale 0.2. All of these refer to the methods as "InvoKe_…", which is only a typo.

Unity resolves these calls by exact method name at runtime, so the compiler won't catch a mismatch. A rename has to update the two method declarations and every string together. There are two InvokeRepeating strings for the move, two for the scale (CancelInvoke plus InvokeRepeating at merge), and the two self-cancels inside the callbacks. A wrong self-cancel string would be the worst miss. It would leave m_bRandomMove stuck or keep the scale repeating forever, because CancelInvoke with a name that matches nothing does nothing. I considered switching to nameof(...) so the compiler tracks the name, but I'm keeping the change a pure spelling fix that follows the existing string style. Converting the class is a separate decision. I'll search the project for any remaining "InvoKe_" strings, because another script might call these through Invoke or SendMessage. That still needs a look.

To verify, I'd check that a dropped gem moves to its destination and then becomes touchable again, since m_bRandomMove must return to false. A gem sent back to a random point should also animate and stop. A merge should scale the gem up, then settle back at 0.2 with sort order 101. An editor search for the old spelling should return nothing.